The sentence-building loop in the generator is cluttered with throwaway temporaries. Each phrase is pulled into a short-lived `wtmp` string and then appended on the next line. The chosen verb sits in `vtmp`, which is initialised to an empty string that is never used. This makes the clause assembly harder to read than the logic behind it, and a reader could take the empty default for a meaningful fallback. I want the code tidied so that each step reads as "pick a phrase and append it". Generated output and probabilities must behave exactly as before.

Right now each clause is built the same way. An optional adverb is chosen when `appProp.sh < rand.Next(100)`. A noun plus postposition is chosen when `once` is set or `appProp.sc < rand.Next(100)`. Another optional adverb follows. Then the verb: intransitive if `rand.Next(100) < appProp.jt`, otherwise a noun object is appended and a transitive verb chosen. Every selection goes through a local `wtmp` that is appended immediately and never read again. The verb lands in `vtmp = string.Empty` and is always overwritten by one of the two branches.

I'm appending `sel(...)` directly and declaring the verb as an uninitialised `verb`. Keeping the declaration without a value, instead of folding it into a conditional expression, is deliberate. The transitive branch has to append the noun object to `sb` before the verb is chosen, and a ternary would hide that side effect. Leaving `verb` unassigned also lets the compiler's definite-assignment check confirm that both branches set it, which the empty-string default used to mask. Renaming it to `verb` says what it holds.

The main risk is ordering. Every call to `sel` and `rand.Next` must happen in the same sequence, or a seeded run would produce different text. Inlining doesn't move any call, and the later uses (`inflect(verb)`, the connection clause, the end-of-sentence phrase, `appProp.StringPeriod`) keep their conditions. Related cleanups elsewhere drop an unused encoding result, a redundant dialog alias and an intermediate `data` string. A test should seed `rand`, generate with fixed settings and compare the output before and after character for character.